Reading or writing a register properties file leaves the file open. ReadFile and WriteFile open a file stream and a binary reader or writer on it and never close either. The handle stays held, and buffered writes may not reach disk, until garbage collection runs. A later read, write or delete of the same path can then fail or see stale data. Both methods should release the file as soon as they return.

In ReadFile I build a FileStream with FileAccess.Read, wrap it in a UTF-8 BinaryReader, and fill a Properties object field by field. Nothing disposes either object. WriteFile does the same with FileMode.Append and a BinaryWriter inside a try block, so the handle also leaks when a write throws. Another pass over the project is closing streams in the FTP code the same way, so I'm following that approach.

I'll turn both declarations in each method into using declarations. They dispose in reverse order when the enclosing block exits, whether by return or by exception, so each method body keeps its current layout. Disposing the reader or writer also disposes the stream, and disposing the stream again is harmless. An explicit Close at the end would miss the exception path, and a nested using block would re-indent the whole body. If ReadFile throws on a truncated file, the handle is released there too. A test should write a file with WriteFile, read it back with ReadFile, then delete or reopen that path straight away and expect it to succeed.